When an LWF flash plays while a dialog background is already up, the background is looked up under the wrong name, so a second one gets loaded on top. It also lingers or clashes with later dialogs. A background that is already open should be reused, not doubled, and it should go away once all queued flashes have ended.

Today LWFAnimation checks for "DialogBackgroundN_UI_Root", with an underscore, before it additively loads the DialogBackgroundN scene. The object it destroys on close is "DialogBackgroundN_UI Root", with a space. The lookup never matches, so every play loads another background. Dialog had the same mismatch, so I am fixing both to look up the name that the close path destroys. Destroy is deferred to the end of the frame. A callback or the next queued flash that looks for the background in the same frame would still find the dying one and skip loading. To avoid that, I call SetActive(false) before Destroy, because GameObject.Find ignores inactive objects.

The component test should load DialogBackgroundN first, then queue two flashes. While B is still playing, exactly that root should exist. After both flashes finish, playback should be stopped and the background should be gone.